The dataset classes refer to the sync/async run mode of LegacyOperation under different spellings. The notes code uses one form, voicemails and calls use another, and contacts use a third. These forms cannot all match a single enum, so the code is inconsistent and likely does not build against the current LegacyOperation definition. Every dataset, including notes, should refer to the run modes by one agreed pair of names. Readers should not have to guess which spelling applies where, and renaming the enum should not break some callers.

Today the notes dataset's public wrappers pass LegacyOperation.RunType.Async or LegacyOperation.RunType.Sync into their private helpers. Those wrappers are CopyItemsASyncToPath, CopyItemsSyncToPath, OpenASync, OpenSync, OpenMultipleASync, OpenMultipleSync, ExportAsTextASync and ExportAsTextSync, and the helpers are _CopyItemsToPath, _Open, _OpenMultiple and _ExportAsText. The voicemail and call datasets write the async member as ASync. The contacts dataset uses RunType_Async and RunType_Sync. One enum cannot satisfy all three spellings. The root problem is the naming drift, not the behaviour, because each wrapper already picks the right mode for its name.

I am settling on RunTypeASync and RunTypeSync and pointing every caller at them. In the notes file, each wrapper keeps its current helper and argument order and only the enum member it passes changes. Async wrappers get RunTypeASync and sync wrappers get RunTypeSync. The same substitution applies in the voicemail, call and contacts datasets. I considered keeping the old spellings as aliases, but aliases would keep the inconsistency alive. A clean rename lets the compiler catch every stale reference. The LegacyOperation enum definition itself still needs a look to confirm it declares exactly these two members, and any other datasets or callers probably need the same update. ExportAttachments returns an Operation rather than a LegacyOperation, so I will leave it alone unless it turns out to use RunType too.

The main risk is swapping a mode by mistake, for example passing the sync value from an ASync-named wrapper. A test should call each notes wrapper and assert that the resulting LegacyOperation reports the run type its name implies. Above all, the project should build with no remaining references to Async, ASync, RunType_Async or RunType_Sync.